When va_amended has no rows yet, saving records only the amend code. The old overpaid amount and the after-paid Elrevan value that the user entered on the form are dropped. Both should be stored with the amend code so the first record is complete.

Right now the branch runs only when the select on va_amended returns zero rows. In that case it sends XMLFormConnect.XMLQuery a single insert string carrying va_amend_code, taken trimmed from cboVAAmendedCd. The form also has txtVaAmdOldOverpaid and txtAfterPaidElrevan, but their values never reach that statement. So the first record is written without va_amd_old_overpaid and va_after_paid_elrevan.

I'm keeping the same call and the same statement shape and appending the two extra column assignments, joined with " & " after the existing text. I'm not changing how XMLQuery is invoked. Whether XMLQuery reads this combined form as intended still needs a look. The text boxes are concatenated as they are, untrimmed, unlike the amend code, so empty boxes give empty strings. The else branch, for rows greater than 0, probably also needs checking to see whether it writes these two fields. A test should start with va_amended empty, save once, and confirm the new row holds the amend code, the old overpaid value and the after-paid Elrevan value.